Rewards from completed collection tiers are unreliable. The faster-prize-drop and faster-special-coin rewards do nothing: their percentage stays at 0 whatever the tier. Several other rewards work only until the player goes back to the main menu and into the game again, and then quietly disappear. The cheaper-booster discount is one of these, because it lives only in the shop prices. Every tier reward should take effect as soon as the tier is completed, and should still be in force after the game is reloaded. Players should keep what they earned.

The existing RewardValues test records the current behaviour. Most rewards are set from the collection's tier number: at tier 6, shakeMeterAdjustment and reduceFreeCoinMeterTime are 0.4, and the shake force and coin rain factors are 1.6. IncreasePrizeDropPercentage and IncreaseSpecialCoinPercentage still give 0 for fasterPrizeDropPercentage and fasterSpecialCoinDropPercentage, so nothing is ever stored for them. They should follow the same pattern as the other reductions and give 0.4 at tier 6. At tier 3 that means a 0.7 factor on the drop triggers.

The bigger problem is what happens after a load. The rewards are applied when a tier completes, but some scene objects hold the result only in their own fields. ShopManager is the clearest case. It lowers booster prices in OnDecreasedBoosterCost when RewardManager raises DecreasedBoosterCost, and it keeps no record of the discount apart from the prices themselves. Once the game scene is rebuilt, the prices are back to full. The shake meter, coin rain, coin wall, free coins bar and drop triggers probably have the same weakness, each in its own way, and I still need to check how each reads its reward when it starts.

For the shop I am not adding a saved discount field. I will subscribe to Persistence.FinishedLoadingPlayerData and, after a load, go through every collection's tiers below currentTier. For each tier whose reward is DecreaseBoosterCost, I call OnDecreasedBoosterCost again. The discount is then rebuilt from the tier state that is already saved, with no second copy that could fall out of step. The subscription must be removed in OnDestroy, as the other events are, because the shop is destroyed when the player leaves for the menu. A leftover handler would lower prices on a dead object. A handler that fires twice would take the discount off twice, so I also need to make sure the event is raised once per load.

Other components need the same treatment so their values are restored on load. The meter needs its slider maxValue and lowShakeThreshold scaled, and its labels refreshed, not just a multiplier stored. The free coins bar's timeToFill must shrink. The DropTriggerData destroy and collect amounts must be scaled. Whatever restores these values has to set them from the tier, not multiply an already reduced value again.

The new test pins all of this down. It assigns known rewards to specific tiers: coin rain, free coins speed and prize drop on the first collection, and special coin on the third tier of the second. It completes all three tiers of every collection, then checks the values once straight away and again after going to the main menu and back. The expected values are a meter maxValue of 21 and a lowShakeThreshold of 7, the high label white, a rainDuration of 4.4, a coin wall duration of 12, and a timeToFill of 24 minutes. Both trigger amounts should be 49, and every booster's alternateCurrencyPrice should be one below its starting value. The meter's Progress is set to 22 before the tiers complete, so the labels are also checked with progress already past the scaled range.

The booster check matters most for catching a double discount. After the reload, prices must be exactly one gold less, not two. That confirms the reapplication starts from fresh prices and the handler does not pile up.